The data-access select methods such as GetAgencyPaymentInfo take opaque parameters named p1, p2 and p3. Callers cannot tell which argument is the field list, which is the field name and which is the condition. Give them descriptive names so call sites are readable and less error-prone.

GetAgencyPaymentInfo passes p1, p2 and p3 straight through to DbHelper.BuildSelect("AgencyPayment", ...) and returns the rows through DbHelper.Select. The names carry no meaning, so every caller has to look inside BuildSelect to learn the order. The same pattern repeats across the other *DB classes: Guaranty, Roles, Modules, Companies and more. TaskAwoke is odder still, because its middle parameter is called iSystemOperateID even though it is used like the field-name argument. I am renaming to sFields, sFieldName and sCondition. That matches the s-prefix style the code already uses and describes the role BuildSelect probably gives each argument. Companies also has an array overload, which gets the plural forms sFields, sFieldNames and sConditions.

This is only a rename. Argument order, the SQL that gets built and the empty SqlParameter array all stay as they are, so positional callers keep working. The one thing to check is whether any caller passes these arguments by name (p1:). Those calls would break and need updating. No behaviour test is needed. A build across the solution is enough to confirm nothing uses the old names.